The excavator's centre-of-mass controller takes its starting offsets from the body and chassis user values. A body still on its default offset therefore gets the wrong baseline. The controller should start from whatever offset is actually in effect, and the test scene should exercise that.

The test scene builds an excavator with two rigid bodies, `excavatorBody` and `excavatorChassis`. It gives them centre-of-mass offsets of (0, 1, 0.2) and (0, 0.5, 0) by writing `CenterOfMassOffset.UserValue`. `CenterOfMassControllerComponent.Init` first turns `UseDefault` off and then reads `UserValue`. That works for this scene, but it ignores any body whose offset lives in the default value. I am changing `Init` so it reads the effective `Value` before switching `UseDefault` off. If the scene still wrote `UserValue` while `UseDefault` stays on, `Value` would probably return the default value instead of the offsets the scene sets. The test would then start from the wrong baseline.

So the scene should set `DefaultValue` instead. That is probably how a body that never overrides its offset looks in practice, and it keeps the same numbers. The other route, setting `UseDefault` off in the scene, would no longer test the path I am fixing. A test should pin down that `currentBodyZ` starts at 0.2 and `currentChassisZ` at 0 after `Init`.